The shared counter of files handled during a bulk add is named `filee`, and the two character-check helpers are named `HasIllegalIllegalChars...`. These names are confusing to anyone reading or calling them. They should say what they mean, with no change in behavior.

The wait window, FillingListViewWait, reads the static `RenamerUtilities.filee` on each timer tick. It clamps that value to the progress maximum and prints "Adding files... X of N". The loaders increment the counter once per file, skipped duplicates included. They reset it to zero around the time they abort the wait thread. The name `filee` explains none of this, and its own comment has to say what it counts. I'll rename it to `processedFiles`. That fits the existing comment about files handled, including skipped duplicates. I'm choosing a rename over adding a property wrapper, since the field is only a plain shared int. Wrapping it would add churn with no gain.

Every use has to change together: the field declaration, the three increment sites, the three resets, the tick handler, and this form's summary comment. In the same pass I'll rename the doubled `HasIllegalIllegalChars` and `HasIllegalIllegalCharsIncludingSplitter` and update their caller in the text-box check. No logic changes, so a build plus one bulk add confirming the progress count still advances is enough.